The bank deposit rates report has several small faults. The title gains a currency part even when "all currencies" (value -1) is selected. The bank part names only the label, not the chosen bank. The header label keeps a stale header after the report type sets its title. Applying the min/max filter drops the user's grid sort. Errors in the main-thread callback are silently swallowed. The visual settings and select-fields dialogs are never released after closing. I want accurate titles and headers, a sort that survives filtering, logged callback errors, and no leaked dialog windows.

The title builders for the currency filter test `m_TPCurrencyComboBox.SelectedValue != (object)(-1)`. The left side is an object, so this is a reference comparison against a freshly boxed -1. It is true even when the combo holds the "all" entry, so the title always gets ">>Currency: …". Depending on the data source, SelectedValue may be an int, a string or some other numeric type, so unboxing to int is risky. I'll compare through `System.Convert.ToString(...) != "-1"`. That works for any of those types and keeps the existing null guard in front. The same pattern appears in cases 1 and 3 of three separate title routines, and I'll fix all six in the same way.

In the bank name branch, the title appends only `m_LabelBankName.Text`, so the user sees a dangling ">>Bank Name" with no value. I'll append ": " plus `m_TPBankNameComboBox.Text`, the same way the currency part already reads.

Where the report type is resolved, the code deliberately sets Tag and Text to `m_strReportTitle` again after the switch, because the title is only known inside it. The header label `m_objLabelFormDetails` is not refreshed at that point. It therefore probably shows whatever header was there before the switch. Setting it to `m_strReportHeader` alongside Tag and Text keeps the three in step. I should check that `m_strReportHeader` is always assigned in every branch of that switch, so the label never ends up empty.

The min/max filter copies `m_objDataSet.Tables[0]` and binds the copy's DefaultView with a RowFilter. A copied table gets a fresh DefaultView with no Sort, so any column sort the user applied vanishes the moment the filter runs. Copying `m_objDataSet.Tables[0].DefaultView.Sort` onto the new view before binding keeps it. This assumes the grid's sort is pushed into that original DefaultView. If the grid sorts some other way, this will not carry it over, and that path needs a look. An empty Sort string is harmless.

`CallBackOnMainThread` catches Exception and does nothing, and its summary says as much. Failures in binding, LUT or footnote setup therefore leave no trace. I'll log through `TickerPlant_Common.CErrorLog.WriteLog` with the class and method names and MinorError. This matches the logging style nearby and still doesn't throw onto the UI thread. The doc comment changes from "swallowed" to "logged".

`m_objVisualSettings` and `m_objFrmUISelectFields` are shown with ShowDialog. A modal form is hidden, not disposed, when it closes. Calling Dispose right after ShowDialog returns frees the handles each time the dialog opens. Anything the callers read from these forms after closing must be read inside ShowDialog or through the apply event. I need to check that nothing touches them after Dispose. The select-fields apply handler is subscribed on the instance, so it goes away with it.

For tests, I want a title check with "all currencies" selected in report types 1 and 3, expecting no currency part. A second check with a real currency should show it, and a bank selection should show the bank's name. After a report switch, the header label should match `m_strReportHeader`. A grid sorted on a column, then min/max filtered, should keep the same order. Opening and closing both dialogs repeatedly should not grow the handle count.